The vault summary card in the Pebble GUI lays out four stat boxes: bank balance, pocket coins, purchasing power and weight saved. The spacing value between those boxes is stored in a variable called colW, which reads like a column width but is really the 6 px gap between boxes. Anyone tuning the layout can mistake it for the box width, which is a separate computed value. Please rename it so the name says what it is. The rendered layout must stay exactly the same, pixel for pixel.

Right now the summary card works out statBoxW by taking the card width, subtracting 16 px of side padding and three times colW, then dividing by four. Each box after the first is placed at the previous box's xMax plus colW. colW is set to 6f. The comment above it already describes "three 6 px gaps" and gives a worked example: a 910 px card yields 219 px per box. So the value is plainly a gap, not a column width. The name clashes with statBoxW, which is the real column width, and that invites someone to edit the wrong one.

This is a straight rename with no change in behaviour. I'll call it gap. It fits the existing comment's wording and can't be confused with a width. I considered folding the 6f into a class-level constant shared with other cards. That widens the change, and I can't be sure other cards use the same spacing without checking them, so I'm keeping it a local in this method. The 8 px padding and the 52 px box height stay as literals as well. Renaming the local is the smallest step that fixes the misleading name.

Every use has to move together. That means the declaration, the statBoxW formula, and the x offsets of statPocket, statPower and statWeight. statBank starts at summaryCard.x + 8f and never referenced the variable, so it stays as it is. If I miss any use, the code won't compile, because colW would no longer be declared. That makes a partial rename easy to catch. I should also search the rest of the method for any other colW in this drawing code, in case a later section reuses the name with a different meaning. That still needs a look before I commit to the name.

On edge cases: the arithmetic is identical, so narrow cards behave exactly as before. If summaryCard.width drops below 34 px, statBoxW goes negative, and it did so before too. This change neither introduces nor addresses that.

Nothing user-facing changes, so there are no labels or strings to update. Related naming cleanup is happening elsewhere, such as the audio folder parameter in the clip library. It is independent of this layout code. For testing, the useful check is a layout assertion. For a 910 px summary card, each stat box should be 219 px wide. statPocket.x should equal statBank.xMax + 6, and statWeight.xMax should land at summaryCard.x + 8 + 4 × 219 + 18. That pins down that the rename left the geometry untouched. A quick visual comparison of the vault panel before and after would confirm the same thing.